The TCP endpoint crashes or stalls instead of failing cleanly when the network misbehaves. If the host name cannot be resolved, the exception escapes the update loop. If an asynchronous connect attempt fails, its socket is left open and unfinished. If the connection is closed or errors while a read is pending, or the peer sends a frame that will not decompress or parse, the read callback throws on a background thread. Each case should end as an ordinary connect failure or error close, with leftover state cleared, so callers see a result they can handle.

In the SOCKET_PRECONNECTING branch the code moves to SOCKET_CONNECTING and then calls Dns.GetHostAddresses on m_RemoteConnectingIP with nothing around it. A name that does not resolve throws a SocketException straight out of the state machine, and the status is left at CONNECTING with no result reported. I will catch that one exception type there, set the status back to SOCKET_NULL, report ConnectedResult.Failure through VC_ConnectResult and return false. That is the path a caller already expects from a failed connect, so no new signal is needed.

The branch that handles a connect that did not succeed looks only at the elapsed time against m_ConnectTimeOutTime. It never finishes the pending BeginConnect through m_Aysncs and never closes m_socket. I will call EndConnect inside an empty catch, because its only job is to finish the operation and any error it raises is expected. Then I close the socket and set it to null. This happens before the timeout check, so it runs both when the attempt gives up and when it probably tries again. I still need to confirm that a retry builds a fresh socket and does not reuse m_socket.

The read callback calls GetStream().EndRead on the thread pool. If the socket was closed during the read, probably by the Think side, that call throws and nothing catches it. I want this to end the same way a bad frame would. So I clear m_readPacketQueue, reset currentReadPacketSize and set m_NetworkStreamAcceptFlag to true, which probably tells the loop that no read is outstanding. Only then do I move to SOCKET_ERRORCLOSING. I do that only while the status is still SOCKET_CONNECT, so a close that is already in progress is not overwritten. I will say in a short comment that a close or read error during the read ends the same way as a bad frame. Frame decoding gets the same treatment. Both ZlibStream.UncompressBuffer and ProtocolBaseUtillity.CreateProtocolByBinary can throw on corrupt data, so I wrap both and make p a definite result. On failure I reset the same state and set ERRORCLOSING without a condition, since the connection was live when the frame arrived. Catching everything at these two spots is deliberate. They run on a background thread with no caller above them to handle an error.

Tests should check four things. An unresolvable host returns false with the status at SOCKET_NULL and a Failure callback. A refused connect leaves m_socket null. Closing the socket during a pending read leaves the status unchanged unless it was SOCKET_CONNECT. A frame with garbage in its payload clears the queue and lands in SOCKET_ERRORCLOSING without throwing.